Finishing the new-project wizard just closes it, and nothing follows. The main window cannot tell a finished wizard from a cancelled one, so no project is made. The choices are lost: cylinders, injection and ignition types, wheel, RPM limit and MAP limit. If the wizard found the ECU on a port, it keeps that port, and the main window cannot use it. Finishing should produce a new project for the chosen model and version. That project should start from the model's default data, carry the user's settings, and have its tables trimmed to the chosen limits. Any ECU connection the wizard made should pass to the main window.

Today, when the step index reaches the end of the step array, the wizard calls Close and returns. The main window opens it with ShowDialog and then simply returns, so it learns nothing. I need a signal that the wizard really finished, and the main window already uses Module1 fields as shared state. So before closing on the last step I set Module1.ul to 1. The main window checks it after ShowDialog, clears it and builds the project. Closing any other way leaves ul at 0, so cancelling makes nothing.

The data the project needs lives in the wizard's fields and controls: NCilindros, CBTipoIny, CBTipoEnc, CBDientes, NDRpmMax and NDMapMax. The trimming routine, SetTabla_Limites, is also on this form and works on short pointers. Rather than have the main window reach into these controls, I give the wizard a method that takes the main window's buffers and fills them in place. These are the configuration section plus three x/y table pairs. The method calls InitDefaultValues first, probably so untouched fields hold sensible values. It writes the four selections into bytes 0 to 3. It then writes the RPM limit and the MAP limit as ushorts at short indexes 2 and 3. The MAP limit is stored in hundredths, as NDMapMax times 100. Inside one fixed block it trims the ignition-advance and RPM-efficiency tables at the RPM limit and the MAP-efficiency table at the MAP limit. Each table's size comes from its y array's length over two. The resulting length goes to a local I don't use further. A separate small accessor returns the model and version text from the version panel's combo boxes, so the main window knows which model's default data to copy.

The port needs care. If VSPortV's StateNuevo is 5, the wizard holds an open SPNuevo, and the main window can't open the same port while it does. So I close it, call SetDesconectarState so the panel's state matches, and return the PortName for the main window to reopen. Any other state means the wizard was offline, and I return null.

Other code has to change with this. The main window needs SetFunc_ProyectoNuevo to take the model and version, load that model's defaults, call the wizard's new method with its buffers and, given a port name, connect. That routine's exact behaviour still needs a look. Tests should pin down several things. Finishing sets ul and the main window consumes it, while cancelling leaves no project. The configuration bytes and little-endian limits match the controls. Each table ends at its axis limit. A connected wizard releases its port and returns its name, and an offline one returns null.